The right_ed_* flags on a right unit are looked up in the wrong place. GetMapExecSettings reads the same "right_map_terminal_settings" key that GetMapTerminalSettings reads, so exec settings are never taken from their own "right_map_exec_settings" object. This should be corrected so those flags come from the exec settings.

Right now GetMapExecSettings calls unit.Settings.Get<ISettings>("right_map_terminal_settings"), and its summary says outright that it reads the same key as GetMapTerminalSettings. The region is also labelled right_map_terminal_settings. The accessors nested under it, starting with right_ed_on, probably look up their values in whatever this method returns. So the right_ed_* flags are read from the terminal settings object and not from an exec one. Most likely the key was copied from the terminal block and never changed.

The fix is to point the method at "right_map_exec_settings", rename the region to match, and rewrite the summary so it stops saying it shares the terminal key. I am keeping the method name and its callers as they are. I still need to check that the settings source really stores a "right_map_exec_settings" object. If it does not, the ed flags will come back null or default for units that used to get values through the terminal key. A test should set different right_ed_on values under the two keys and check that the exec value is the one read.